The lookup dialogs BSCINQ0F (事件簿照会) and its sibling BSCINQ1F (コード照会) build their whole UI by hand inside the constructor: the list, the select and cancel buttons, the bottom panel, the font, the size and the border style. That means they cannot be opened or adjusted in the Windows Forms designer. Make their layout editable in the designer while keeping the look and behaviour the same.

Today BSCINQ0F declares LstCas, CmdSel and CmdCan as WithEvents fields with inline initializers. Its constructor then sets the title, the ＭＳ ゴシック 11 font, FixedDialog, CenterScreen, no minimize/maximize/taskbar and a 680×480 client size. It docks a 48-high panel at the bottom that holds the two buttons, and wires AcceptButton and CancelButton. BSCINQ1F does the same with LstCod, a 420×440 size, and the buttons placed at 180 and 300 instead of 420 and 540. None of this is reachable from the designer. The natural fix is the designer's own convention: make each class Partial and move the declarations and layout into a designer-file InitializeComponent. The constructor then calls InitializeComponent and keeps only the data logic: the column setup, the key handling and filling the list.

The new designer partials have to reproduce every property exactly. That covers the list's Details view, FullRowSelect, no multi-select, HideSelection off and GridLines. It also covers the button texts, sizes and locations, and CmdCan's DialogResult.Cancel. The fields must stay Friend WithEvents, because any Handles clauses on them have to keep compiling. Dock order matters too: adding the list before the panel has to keep the list filling the area above the panel. The designer files also probably need the usual Dispose override and components container. I'll check the dialogs by opening them from a caller. The same sizes, Enter selecting, Esc cancelling and SelCD staying "" on cancel are what they should preserve.